Several kick-indicator tests in this test class each repeat the same long expression to find the SybilKickTracker component on the Sybil body: a scan over its MonoBehaviours matched by type name. The duplication makes the tests harder to read and means any change to how the tracker is found must be made in several places. Wanted: one shared way for tests to get the tracker, so it is written once.

Right now at least two tests repeat the same expression, host.sybil.GetComponents<MonoBehaviour>().First(c => c.GetType().Name == "SybilKickTracker"), into a dynamic local before they reflect out the private indicator field. The tracker is found by its type name, probably because the test assembly does not reference that type directly, so the result has to stay dynamic. The class already has small static expression-bodied helpers for this kind of access, Hand(host) and Aim(host, at). The natural fix is a matching static helper that takes a Host and returns dynamic. I put it next to Hand so the lookups sit together. Then I replace both inline lookups with a call to it.

I am keeping the reflection on the "indicator" field inside each test. Moving it into the helper as well would be possible, but it is a separate concern, and the name-based lookup is the part most likely to need changing later. Behaviour stays the same: First still throws if the component is missing, and the dynamic type is kept so later member access on the tracker still works. Other tests in the file may do the same lookup and are worth checking so they can use the helper too. No new test is needed, because the existing indicator tests already cover the change by calling the new helper.